The heat pump hot water overview view model keeps an unused namespace import and depends on the info card view model type only to build a log message. It should build without those dependencies while logging the same text and navigating the same way.

When the user opens the cylinder stats help, the code builds a parameter dictionary with "cardsList" set to InfoCardLists.HelpCylinderStats. It logs a message that uses nameof(InfoCardPageViewModel), then navigates to the plain string "InfoCardPage". Navigation is already string-based, so the nameof in the log is the only compile-time link to that view model. Writing the literal "InfoCardPageViewModel" produces exactly the same text, so the logs do not change. The catch is that a later rename of the type would not update the string. That is acceptable for a log line. The FenvoVex.Extensions import looks unused. The related view models are dropping their stale imports in the same way.

I need to confirm that nothing else in this file needs FenvoVex.Extensions, probably by building after removing the import. I should also check any other remaining references to InfoCardPageViewModel here. A test should pin down that the log text and the navigation target and parameters are unchanged.